The upgrade collector has no way to show several products it now has to handle: iFlow, iFlowH, iP Processing and the HiMAX family (Sounder, Single Survey, Multibeam, Under Position, Construction, iBeam). It also lacks text for master and software info, the patch type, the launcher upload location, the update-pack length summary and the update note. Right now these would have to be hard-coded or left blank. All of this text should come from the project's resources like the rest of the UI, so it can be localized and edited in one place.

The class I'm extending is the strongly typed resource wrapper in the UpgradeCollector.Properties namespace. Every member follows the same shape: a static read-only string property whose getter calls ResourceManager.GetString with a key and resourceCulture, and returns the result. The last existing accessor reads the key "NVaBc2tql7". That name is unclear, and I'm leaving it and all the other existing entries as they are. Nothing in the wrapper exposes the product names and descriptions or the info labels the collector now needs.

The need comes from callers elsewhere in the project. They want to list the iFlow, iFlowH, iP Processing and HiMAX products with a display name and description each. They also need labels for master name, master info, software info and patch type, the launcher upload URL, a summary string for update-pack length, and an update note. I could have those callers call ResourceManager.GetString with literal keys, or embed the text directly. Both options break with how the rest of the code reads resources. Literal keys give up compile-time checking of the names, and embedded text gives up localization. So I'm adding one accessor per key, in the same form as the existing ones. Each product gets a _NameStr and a _DescStr pair, and the label keys get plain names such as MasterName, PatchType, LAUNCHERUPLOADURL and UPDATE_NOTE.

The accessors only help if the matching entries exist in the resource file. Keys that are missing don't break the build: GetString simply returns null, and a caller may then show an empty label or throw. So I have to add each key to the neutral .resx with a real value, and to any culture-specific .resx files the project ships. I also have to wire up the callers that consume these strings, and check that the designer file won't be regenerated in a way that drops these hand-added members.

One thing I need to watch is key casing. The iP Processing pair is inconsistent: the name accessor uses the key "iP_Processing_NameStr", while the description accessor uses "IP_Processing_DescStr". ResourceManager lookups are case-sensitive unless IgnoreCase is set, and I still need to check whether it is set here. So the .resx keys have to match each of these strings exactly, or one of the two silently comes back null. The same care applies to the iFlow/iFlowH and HiMAX_iBeam keys with their lowercase leading letters.

LAUNCHERUPLOADURL holds a location rather than display text. It belongs in the neutral resources, and translated files should probably not override it. I also want to look at how infoSummarizeUpdatePack_LengthStr is used. It reads like a format template, so its value may need placeholders that match the arguments its caller passes to string.Format. A mismatch there would throw at runtime, not at compile time.

A test should read every new property under the neutral culture and assert that it returns a non-null, non-empty string. That catches missing or mis-cased keys, and the iP Processing pair in particular. If localized resource files exist, the same check under each shipped culture would confirm the entries made it into every file. For the length summary, a test that formats the string with the arguments its caller uses would pin down that the placeholders line up.